The status board controls misspell their main data grid as "dgStatusBaord" throughout: the grid field, its event handlers and comments that refer to them. The sibling full-view grid is misspelled the same way. The typo is confusing and easy to copy, and it makes searching for "StatusBoard" miss the very grids that draw the board. I want the grids and every handler and comment that mentions them spelled "Board", consistently across the markup and code-behind. The board must behave exactly as it does today. Nearby small slips, such as stray double semicolons and a misspelled combobox helper, should be cleaned up too.

This control's code-behind refers to its grid as dgStatusBaord everywhere. The constructor sets MinRowHeight from MainWindow.UserControlHeight. The refresh path calls AdjustGridRowsHeight. LoadCollectionData re-wires CurrentCellChanged and SelectionChanged and finds the ScrollViewer. ShowMiniView clears and rebuilds the columns, sets row height, scrollbar visibility and margin, and binds dtView. The handlers dgStatusBaord_SelectionChanged, _Unloaded, _LoadingRow and _CurrentCellChanged carry the same misspelling. Nothing is wrong at runtime. The name is simply wrong, and it has spread into a sibling control that has both dgStatusBaord and dgStatusBaordFullView.

The cause is a single typo in the grid's name that every later reference copied. Because the field comes from the XAML name, I can't rename it only in C#. The markup's x:Name has to become dgStatusBoard, or the generated field won't exist and nothing compiles. The same goes for handler names. Unloaded and LoadingRow are probably wired from the markup, since this file never subscribes them in code. So the XAML event attributes have to point at dgStatusBoard_Unloaded and dgStatusBoard_LoadingRow. If they don't, the build fails because the old method names are gone. The build is the check here: any reference I miss shows up as a compile error, not as a silent behaviour change.

I'm doing a straight, complete rename, not a partial one. One option is to fix only the field and leave the handler names alone. Another is to rename only the file I'm touching and leave the full-view control as it is. Either would leave the typo half alive, and searching for "Baord" would still find hits, which is the confusion I'm trying to remove. The rename covers the field, the four handlers, the -=/+= pairs in LoadCollectionData and in the SelectionChanged handler's unselect guard, and the comment in ShowMiniView that names dgStatusBaord_CurrentCellChanged. That comment explains why the hidden zero-width columns keep the index arithmetic valid, so it needs to name the real method. In the other control, dgStatusBaordFullView and its SelectionChanged and CurrentCellChanged handlers get the same treatment, along with the font-size and foreground assignments that touch both grids.

The handler re-wiring needs care. The remove-then-add pairs only leave exactly one subscription if the delegate on both sides targets the same method. If I rename one side and miss the other, I get a compile error, not a duplicate handler, so that is self-checking. Tool-based renames don't always reach handler names given as strings in XAML, so I'll search the markup by hand for any remaining "Baord".

While I'm in these files I'll fix the other small slips. There are doubled semicolons after the return of cameraNames, after the Loaded subscription and after the BatchSize assignment. One line assigns to e.Column.Header twice in a chain. The helper AddBatchSizeCombobxItem becomes AddBatchSizeComboboxItem, with its one caller updated. None of these change behaviour.

A test has to show that nothing moved. The solution should build with no references to the old names, and a project-wide search for "Baord" should come back empty. Running the board, the mini view should rebuild with the same column layout. Clicking a user cell should still reach CurrentCellChanged and read ContactSys at the name index plus two. Leaving the view and coming back should restore the scroll position saved in the Unloaded handler. The full view should still switch, respond to clicks and take font and colour settings.